Pressing the hardware back button while the sound picker or the sport type picker is open on the settings page closes the whole settings page instead of just dismissing that picker. Back should cancel any open picker first, the same way it already does for the number and timer pickers.

Right now BackButtonTapped checks only NumPickerPage and TimerPicPage. If both are null, it forwards the back press to SetPage.BackButtonTapped, which leaves the settings page. SoundPage and SportTypePickerPage are never considered, so while one of them is open the guard still passes and the user is thrown off the settings page with the picker abandoned. The cause is just an incomplete condition. I'll extend the null check to cover all four picker references. In the else branch I'll call CancelTapped on each of them with null-conditional calls, the same pattern the existing two use.

I'm keeping the "try every cancel" approach instead of picking out the single open picker. It stays symmetric and cheap. I should still check that each of these pages really exposes CancelTapped, and that the references get cleared back to null when a picker closes. If they don't, back would keep cancelling a stale page and never return to the settings page. A test should open each picker, press back, and confirm the picker closes while the settings page stays. A second back press should then go through to SetPage.